When reinforcement goes from our footing and column modules to Robot, two things cannot be done. A round stirrup, such as a circular tie about a pile or column, has no way through: only polygonal stirrups with their own outline are sent. Copies of a bar or stirrup also cannot be laid out along a distribution direction that the caller supplies. This matters now that bars read back from Robot arrive with their own direction vectors. Round ties should reach Robot as closed circles, and copies should land along the given direction, so that a bar read back and sent out again ends up where it started.

Today the converter positions a stirrup's copies in one way only. It takes the first point of the stirrup's outline and runs along `dblDistributionDir`, or `dblNormal` when that is missing, adding one insertion point per zone through `AddPoints`. Nothing lets a caller give the direction, and nothing places copies of an `RnfBar` onto a `RobotRebarNew` the caller already holds. The import path that reads a spread footing back from Robot produces `BarZoneVect` and `StirZoneVect` with each set. For one copy it uses a direction square to the bar in plan, or straight up for a stirrup. To send those sets back unchanged, I need to lay copies along exactly that vector.

I plan a family of `SetInsPnts` overloads. One takes a bar and falls back to its distribution direction or normal, which matches the existing stirrup behaviour. Others take a bar or a stirrup together with an explicit direction. Each one clears `Rebar.InsertionPoints` before calling `AddPoints`, so a second call replaces the copies and does not stack on top of them. I considered overwriting `dblDistributionDir` on the shape and reusing the old path, but that changes the caller's data as a side effect. Passing the vector in is cleaner. I still run the direction through `Unit`, because vectors from other callers may not be exactly unit length, even though the import already passes its insertion-point differences through `Unit`.

For round ties I build a closed 16-sided polygon in `ConvertRoundStir`. Its centre is the average of the stirrup's outline points. One in-plane axis runs along the first side, and the other is the cross product of the unit normal with that axis. The angle counts from the first side plus the caller's start angle, and the radius is half the diameter. The result goes through the existing `Convert` with `closed` set to true. Because the polygon's first point is not the stirrup's first point, later copy placement has to use the polygon's own base. So I record it in `m_StirBase` together with the unit distribution direction. `SetRoundInsPnts` then looks the rebar up there and returns quietly when the rebar was not made by this converter.

There are edge cases. With a single outline point, the first-side axis defaults to (1,0,0), and if that is parallel to the normal the second axis collapses. I need to check what `Unit` in this file returns for a zero vector. If the outline repeats its first point to close itself, the average shifts off the true centre. That probably needs a look at how callers pass stirrup outlines. Zero zones should give no insertion points, not throw an error.

Tests should check the following:
- `ConvertRoundStir` yields 16 points, each half the diameter from the centroid, lying in the stirrup's plane.
- The first point sits at the start angle from the first side.
- `SetInsPnts` with an explicit direction places copies along that vector even when `dblDistributionDir` points elsewhere.
- Calling it twice leaves one set of copies.
- `SetRoundInsPnts` on a rebar this converter did not create leaves its insertion points untouched.

A round trip of a footing's bars through the import and back should reproduce the copy positions.